The host's button press can only trigger a button that is a field on the menu itself. Buttons on objects inside a menu, such as a universe card or the egg, cannot be pressed, so scripted runs can't drive them. Those presses should work too, while a wrong name still gets a clear error.

Right now the press code looks up a field called _name on the menu through reflection, reading public, non-public, instance and flattened-hierarchy fields. If that field holds a Button, it invokes onClick. If not, it returns "no button " + _name + " on " + _menu. The trouble is that buttons on child objects, like a card or the egg, are wired to a public method of their own component, not to a field on the menu, so the lookup never finds them.

I'll keep the field path first and unchanged. When it misses, I'll walk menu.GetComponentsInChildren<MonoBehaviour>() and look for a public instance method named _name with no parameters. The first match gets invoked. I'm skipping the menu itself so a method on the menu doesn't pass for a child's button, which probably fits how the earlier method lookup on the menu already covers that case. The walk goes in hierarchy order, so if several children share the method, such as many cards, the first one wins. That needs checking, since a per-card press may need a more specific target later. The error message stays the same when nothing matches. A test should check that a child's method is reached, that the menu's own fields still take priority, and that an unknown name still returns the error.